The API controllers wrap their responses in a mix of envelope types. Resultado, ErrorResponse, Erro, Sucesso, Retorno, RetornoToken and RetornoDados all turn up, sometimes in the same controller. Clients cannot rely on one shape for payloads or messages. The collection-parameters controller should follow a single response convention shared with the other controllers, so every endpoint returns data and messages the same way.

In ParametrosGeraisCobrancaController every path currently goes through Resultado. It wraps the combo data returned with Ok, the "Parâmetros salvos com sucesso!" confirmation, and each exception message returned with Conflict. The other controllers do the same job with their own mix of wrapper names. The fix is to settle on two shared types in TortaRia.Web.API.Models. TodasMensagensRetorno carries data payloads, such as the object from ObterDadosAuxiliaresParaCombo. MensagemErro carries plain string messages, including the 409 Conflict bodies. I'm not adding a third "success message" wrapper, because the confirmation was already just a Resultado<string>, exactly like the error strings. So the confirmation goes through MensagemErro too, which keeps it consistent with the other controllers being migrated.

The file needs the Models using directive. The HTTP status codes and message texts stay as they are. What I still need to check is whether the serialized property names of the new types match what the front end reads from Resultado. If they don't, the client breaks quietly. I also need to check whether Resultado is used anywhere else once all controllers are converted. A test should confirm that the combo endpoint returns 200 with its payload inside the data envelope, that the save endpoint returns 200 with the confirmation text, and that a thrown exception yields 409 with e.Message in the message envelope.